Bill printing miscalculates page breaks when the header or footer is set to print only on the end page. If all detail rows fit on the first page, the bill is treated as one page even though the end-page header or footer also has to go on that page. The same happens on a multi-page bill when the last page gets more rows than it can hold once that header or footer is added. The result is detail rows, the total line, or the end-page header or footer running past the page. Pagination should leave room for these so nothing overflows.

Today, when every detail row fits within the first page's capacity, the pagination code sets `_isSinglePage` and adds one span covering rows 0 to `_totalDetailCount - 1`. That check ignores the fact that a single page is also the end page. A `Data.Header` or `Data.Bottom` whose `PrintMode` is `EHeaderOrBottomPrintMode.OnlyEndPage` is then printed on that page without any height set aside for it. In the multi-page path, the last span runs from `y` to the final row. `perPageCapacity` is reduced by one for the reserved line, but nothing checks that the remaining `total` actually fits in it, so the last page can overflow too.

For the single-page branch, I start from `pageHeight` and subtract the height of each end-only header or footer. I turn the result into a row count with `Data.Detail.PerLineHeight`, minus one reserved line and one more when `IsPrintSubTotal` is set. If every row still fits, the single-page behaviour stays as it is. If not, I keep all rows on the first page, since the first-page check already passed. I then add a second span that is empty (start `_totalDetailCount`, end `_totalDetailCount - 1`) and set `_maxPageIndex` to 1, so the end page carries only the header, footer and total. Moving some rows onto the end page would also work, but an empty end page is simpler and avoids splitting rows that already fit.

For the multi-page path, when `total` is larger than `perPageCapacity`, I split off the rows that cannot go on the last page into their own span. I then move `y` forward so the last page gets exactly `perPageCapacity` rows, and raise `_maxPageIndex`. I clamp `lastPageRows` with `Math.Max(..., 0)` because a tall end-only header and footer could push capacity to zero or below. In that case the last page has no detail rows. The extra page is assumed to fit within one page's height; I still need to check that against the full-page capacity.

The print loop has to handle an empty span, where end is less than start, without drawing rows or failing. It also has to draw the total on that page. The subtotal logic keyed on `_isSinglePage` needs a look, because the new two-page case leaves that flag false. Tests should cover: rows that fit exactly with and without end-only header or footer; one row too many, which should give two pages with an empty end page; a multi-page bill whose tail overflows, which should gain one extra page; and a header taller than the capacity.